The multi-edit form no longer builds against the current sellaTia type library. It still uses old names for the "no feature type" value, the stand-alone data source type and the feature's ID property. It should compile and behave as before. The UNEDID column of non-spatial tables is edited directly, while for other tables it is edited through the matching feature. Only stand-alone tables appear in the table list.

Right now, when the edited column is UNEDID, the form checks whether the selected table's FeatureType is enumFeatureType.enumNoType. If it is, the value goes straight into the row. If not, the form looks up the feature by the row's current UNEDID and sets Feature.unEdID. The table list keeps a table only when its DataSourceType is enumDataSourceType.objStandAloneTable, optionally narrowed by cbSystemTablesOnly through IsSystemFeatureTable. The type library now uses a different vocabulary. "No feature type" is ftNonSpatial, which the query and overlay forms are switching to as well. The stand-alone source type is nonSpatial. The feature's ID property is sellaTiaID. I could add aliases in the library for the old names, but that would keep two vocabularies alive. So I am moving this form to the new names like the other forms.

The behaviour must not change. The feature is still found by the old UNEDID before the new value is assigned. If no feature matches, the row is left untouched. The system-tables filter still applies only to tables that pass the source-type check. I still need to confirm that nonSpatial really is the member for stand-alone tables, since other forms map their old source types to differently named members. Tests should cover three cases. An edit on a non-spatial table writes to the datatable. An edit on a spatial table sets sellaTiaID on the feature found by the old ID. The list shows only nonSpatial sources.